The shared test setup puts back the bot match, special event and UI input state between tests, but not the career mode flag. A career test leaves it set, and later tests then run as if the career mode is still on. Each test should start the way a fresh process does, outside career mode.

EngineTest's setup resets what a new process would start without. That covers session and player-data flags, the UI input lock, GameManager.BotEnabled, isInSpecialEventMode, receivedSpecialEventReward and the loaded asset bundles. GameManager.isInCareerMode is not in that chain. A new feature test now plays a career stage: it opens Career3DPage, picks a stage and tier, wins, and checks the reward page's coins against the wallet. That test probably leaves the flag true, and any later test's match or reward flow would then likely branch as a career one.

Resetting it in the same chained assignment as the other mode flags fits the pattern already there. Clearing it in the career test itself would fail to clean up if that test bails out early. I also update the comment so it lists the career's mode with the others. A good check is that a non-career test run after the career test still ends on the ordinary reward and main-page flow.